This dialog, and several other desktop and licensing dialogs, still fetch their user-facing text through the old localization accessor: `WelreLio.Core.Localization.GetString` here, and `WelreLio.Core.Localizer.GetString` in the licensing window. The project has standardised on a single localization entry point, so these call sites are out of step with it. Left alone, they risk failing to build or showing text that is not resolved the same way as the rest of the UI. Every label, message, title, tooltip and button caption should resolve through the one shared localization service. What the user sees must not change.

In this dialog's setup code, every visible string is looked up through `WelreLio.Core.Localization.GetString`. Each call passes a key produced by `X_DECODER` plus either `0, false` or an array of substitution values. The three fragments `cra`, `kindMessage` and `colorMessage` are fetched this way. So are the combined `message` picked by `messages.Count`, the picker label `xzc2` and the `ThoughtPicker` placeholder, the window `Title`, and the caption passed to `AddButton` for closing. Neither the keys nor the argument shapes are the problem. Only the accessor they go through is.

The shared localization entry point now lives at `WelreLio.___xx_xxx_________xx_x__.Localization`, and its lookup method is `GetText`. The namespace name is unclear to me, but it is the one the other dialogs are being pointed at as well. Those include the creativity/context panels that use `Unscramble` and `Decode`, and the licensing window that currently goes through `WelreLio.Core.Localizer`. So this file needs the same retargeting. I keep every key expression and every trailing argument exactly as it is. The aim is for the same key to produce the same text through the new path.

I write the target fully qualified with `global::`. This code sits inside `namespace WelreLio.Desktop`, so a bare `WelreLio.` prefix is resolved relative to the enclosing namespaces first. Adding a `using` and calling `Localization.GetText` unqualified is another option the code suggests. However, `Localization` is a generic enough name that it could collide with another type reachable from `WelreLio.Desktop` or `WelreLio.Core`, and whether it does still needs a look. The rooted name removes that doubt and matches the form used in the sibling files, so anyone searching for the accessor finds one spelling everywhere.

The argument shapes matter. Most calls pass `0, false`. The two-message branch and the single-message fallback pass a string array built from `messages.ElementAt(...)`. `GetText` therefore has to accept both the `(key, int, bool)` form and the `(key, string[])` form with the same meaning `GetString` had. I need to check its overloads rather than assume they line up. If the array overload were missing or meant something different, the composed message would quietly lose its inserted fragments. There is also one string concatenation: `xzc2` appends a second `X_DECODER` result to the looked-up text. That stays outside the lookup call, as before.

Beyond this file, the remaining callers of the old `WelreLio.Core.Localization.GetString` and `WelreLio.Core.Localizer.GetString` should move too, so the project does not straddle two lookup paths. A project-wide search for both names will show what is left. Whether the old accessors can then be retired depends on whether anything else still uses them, so I leave them in place rather than delete them blindly.

A test for this dialog should open it and check several things. The title, the close button caption, the picker label and the picker placeholder should all be non-empty and equal to what the shared localization service returns for those keys. The test should also drive the branches of the `messages.Count` check with selections that yield one and two fragments. In each case it should confirm the resulting label text contains the substituted fragments, which pins down that the array overload is honoured.